The change notifications on the Query component are exposed as delegate fields with opaque names (bmw, bmp, bmv, bmt, bmu, bmq). Anyone subscribing to mail, money, bag, profile-name, building-queue or level changes has to guess which is which. Give them descriptive names so subscribers can be written and reviewed without digging through the code. Notification behaviour must stay exactly the same.

Query fires its notifications through six delegate fields whose names say nothing about their purpose: bmw after mail is updated, bmp in MoneyChanged, bmv in ItemsBagChanged, bmt in ProfileNameChanged, bmu in BuildingQueueChanged, and bmq after a level update. The level one is fired right after MoneyChanged and the PlayerLevel PlayerPrefs write. Each call site does a null check and then invokes the delegate. The names are the only problem, so I am renaming the fields: onMailChanged, onMoneyChanged, onItemsBagChanged, onProfileNameChanged, onBuildingQueueChanged and onLevelChanged. I am keeping the explicit null-check-then-invoke pattern as it is, and I am not switching to ?.Invoke() or turning these into C# events. Changing invocation style or access semantics at the same time would mix a behaviour question into what should be a pure rename.

The declarations probably live in another part of this partial class, and they must be renamed together with these call sites. Every external subscriber doing += or -= on the old names also has to be updated, or the build breaks. Those other files still need a look. Any string-based reflection or serialized references to the old names would not be caught by the compiler and are worth a search. There is not much to test. A check that subscribing to each renamed delegate still receives its callback, including onLevelChanged on a level-up, would pin down that nothing was miswired.